When a native exception occurs during `getAttr` on domain-model wrappers like `Domainmodel_PlyLaminateTable`, it is not raised in .NET at that call. The caller gets a value back as if nothing failed, and the error surfaces later or never. `getAttr` should throw immediately, as other wrapped calls do.

Right now `getAttr` picks either the explicit or the regular PInvoke entry, depending on `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The comment here even notes that this differs from most calls. A native error stays pending, so the caller uses a possibly meaningless value, and the exception probably turns up at some unrelated later call. The fix is the standard pattern: after constructing `ret`, check `Pending` and throw `Retrieve()`. I keep the non-owning wrap so ownership does not change. I also trim the comment, since the claim about skipping the check would become false.

The same gap exists in many sibling classes, including `Domainmodel_PlyShape`, `Domainmodel_Polar11`, `Domainmodel_Plane` and `Domainmodel_StyledElement`. Each gets the same check. More classes probably need it too, and I still need to look through them. A test should make the native `getAttr` fail and assert that the call itself throws. It should also confirm that a successful call still returns the value.